The spreadsheet sources declare and import namespaces under unclear names (DevExpress.SyvoRia, DevExpress.DalratraPrinting, DevExpress.DalratraExport). The rest of the code expects DevExpress.XtraSpreadsheet, DevExpress.XtraPrinting and DevExpress.XtraExport. These names should be used consistently so that types resolve and callers can find them under the expected namespaces.

Right now this file opens the DevExpress.SyvoRia.Export.Html namespace for HtmlExportControl. It pulls Model and Utils from DevExpress.SyvoRia and the HTML export controls and native helpers from DevExpress.DalratraPrinting.HtmlExport. The sibling HTML export files, the Xls exporters, the OpenXml import, the model and function files and the native API sheet wrappers are all moving to the XtraSpreadsheet and XtraPrinting names together. If any one file is left behind, its usings will not resolve and its types will land in a different namespace from their neighbours. I could paper over the mismatch with using aliases or forwarding types. A plain rename is simpler and keeps HtmlExportControl in the same namespace as the other Export.Html classes.

The rename has to reach more than the using lines. It also needs to cover the static using of Model.DataValidation, the IDocumentModel alias, fully qualified references in member signatures such as DevExpress.DalratraPrinting.IBrickGraphics, and identifiers that carry the prefix, like SyvoRiaStringId becoming XtraSpreadsheetStringId. I still need to check resource names, reflection strings and assembly attributes for the old prefixes. For testing, the solution must build. A check that HtmlExportControl's full type name lives under DevExpress.XtraSpreadsheet.Export.Html would pin the rename down, and a search should confirm no old prefix remains.